The TCI bridge tests check that RX audio streams after audio_start, but nothing covers what happens when the radio is keyed while a client is streaming. In that case the session should take the transmit lease, report trx:0,true, and ask the client for TX audio by sending TX chrono frames. This path has no test, so a regression would go unnoticed. The audio test also assumes the first binary frame it receives is RX audio, which stops holding once other frame kinds share the connection.

The RX audio test sends audio_samplerate and audio_start, waits for the echoed lines, then calls NextFrame. That helper dequeues whatever binary frame comes first from _frames, and the test then asserts its StreamKind is RxAudio. This works only while RX audio is the sole frame kind on the socket. I want the same test to key the radio by setting _store.Ptt, wait for "trx:0,true" a second time, and then expect a TxChrono frame. Once that happens RX audio and chrono frames arrive interleaved, so "next frame" has no fixed meaning.

I'll replace NextFrame with WaitForFrame(kind). It dequeues inside Eventually and keeps only a frame whose parsed header has the requested StreamKind, dropping frames of any other kind or frames that don't parse. I considered peeking, or keeping the skipped frames for later, but no test needs them, and discarding keeps the helper simple. Because of the drop, the waits have to run in order. RX frames that pile up before the chrono request are dropped while the helper searches for TxChrono. The assignment inside the predicate, (found = frame) != null, lets Eventually's boolean condition also capture the frame. The failure message now names the kind it was waiting for.

With the kind filtered by the helper, the explicit RxAudio assertion is redundant, and the test keeps its checks on sample rate, format, channels, length and non-silent payload. The count of 2 in WaitForLine matters. A trx:0,true line may already have been sent earlier, perhaps at connection setup. Waiting for two occurrences ties the check to the keying event and not to an earlier line.